When a report window resets its date filters, the from-date picker is handed today's date as bare "dd-MMM-yyyy" text, and the picker refuses it. The from date therefore never moves to today and the filter range is wrong. The from date should land on the start of the current day, for minute bars and for all other durations alike, with the to date still at the current minute.

In this block the code fills both pickers from text. For minute bars the clock is shifted by CCommonConstants.LORVADEX_TIME_ZONE_OFFSET seconds, and other durations use DateTime.Now. The to-date picker gets "dd-MMM-yyyy HH:mm", which it accepts. The from-date picker gets only "dd-MMM-yyyy". A picker reads its Text in its own format, and that format carries a time part, so a date with no time is refused. The from date stays where it was. The existing comment even claims both formats are written, which hides the problem. I could set the Value property directly instead. But the pickers are fed text throughout this code, and the surrounding comment describes that approach, so I'd rather keep the text path and match the picker's format.

The smallest fix is to format the from date as "dd-MMM-yyyy 00:00". That gives the day's start in the form the picker expects, in both branches, and keeps the minute-bar offset as it is. The comment needs rewording so it no longer says a bare date is used. One edge case: near midnight the offset can push the minute-bar date to the next or previous day, and both pickers follow it. A test should set the duration to both minutes and another value, trigger this reset, and check that the from picker's value is today's date at 00:00 and the to picker's value is the current minute.